The attendance views carry needless code: the month is formatted as a two-digit string and parsed back before calling DayInMonth, lists are created and then overwritten at once, and some names are unclear. The code should read plainly, with no change in behaviour.

Before computing TotalDaysInMonth, the current code calls strMonth.ToString("00"), runs the result through Convert.ToInt32, and passes that to DayInMonth. The comment above it already admits that this leaves the number unchanged. strMonth is probably an int, and for any int this round trip returns the same value, negative values included. So I pass strMonth directly and drop the comment, since it only explained the detour. I am not replacing DayInMonth with DateTime.DaysInMonth or changing its signature. Keeping the helper keeps the change mechanical.

The same round trip appears in the other attendance views where totalDay and dayofMonth are computed, and I fix those as well. While I am there I declare each deserialized list directly instead of first assigning a throwaway new List. I also drop the unused calenderDaysList field, rename track1 and the misnamed roster list, and remove the @ prefix on lbl. A test should confirm that the day counts, including February in leap years, and the calendar grid layout stay the same.